When the program runs under Mono, clicking Connect opens the serial port but nothing from the radio ever reaches the form, so the display never updates. Also, in the receive path, a frame sitting in one rig buffer is passed to a handler named for a different rig slot. Connecting should work on Mono as it does on .NET, and each received frame should reach the handler that matches its buffer.

The receive logic lives in SerialPort1_DataReceived, and on .NET the SerialPort event drives it. Mono's SerialPort never raises DataReceived, so after SerialPort1.Open() nothing calls the handler. The companion code adds a Mono-only background poll, PvStartSerialPoll, which returns early when not on Mono or when the thread already exists, so I only need to start it right after Open succeeds inside the existing Try. A failed Open then never starts polling, and reconnecting does not create a second thread. The poll calls the handler with Nothing for the event args, so the handler probably must not read e; that needs a check. The call still blocks on Me.Invoke, so frames are not handled concurrently.

The delegate targets are rotated. The branch that invokes with BytRxBufRig2 points at PvRcvDataToRadio3, and the one using BytRxBufRig3 points at PvRcvDataToRadio1. Those Pv names are probably not the handlers the rest of the form uses; the related code elsewhere is moving to unprefixed names as well. I'll point each branch at RcvDataToRadio1, 2 and 3 by slot. A test should check that a frame in each buffer reaches the handler with the matching number, and that on Mono an incoming frame updates the form while on .NET no poll thread starts.